The client record has no way to say whether the installation runs the ERP transaction process. The minute-by-minute ERP current-account sync needs that flag, set on the client table, to decide whether to settle inspectors' charges from the ERP ledger. It has to be readable through the client's basic details.

The LINQ-to-SQL entity DormeVelClientBasic maps client columns such as EnableSSO as nullable Booleans backed by a private field. Its setter raises SendPropertyChanging and SendPropertyChanged only when the value actually differs. There is no mapping for an ERP-transaction switch, so a Bit column on DormeVelClientBasic, which the sync test sets through raw SQL, cannot be read through the entity. BLClients therefore has nothing to copy into dbIsEnableERPTransactionProcess.

I am adding IsEnableERPTransactionProcess the same way EnableSSO is done: a private Nullable(Of Boolean) storage field and a ColumnAttribute with DbType Bit. The setter compares with Equals before raising the change events. Keeping it nullable matches the column, since existing rows probably hold NULL, and callers must treat NULL as off. BLClients' projection picks up the new property, and the DTO needs the matching db field, which I still need to check. A test should set the column to 1 for the installation's client and confirm the current-account sync pays the inspector's charge.